The factions panel shows conflict states the way the journal spells them, run together as "CIVILUNREST" and "CIVILWAR", while other states such as "BOOM" already read normally. Pilots should see "CIVIL UNREST" and "CIVIL WAR" in the state column for the current system's factions. The panel test should store the states the way the jump handling will store them after this fix, and check that the panel shows those readable names. That way a fixture that skips the naming step the real jump path goes through cannot hide a regression.

The panel test seeds `MD_VELRELIN_Vars.FactionData` with three Lave factions and calls `DB_Factions_AddEntry` for each one. Today it stores the states exactly as the journal gives them, "CIVILUNREST" and "CIVILWAR", and then expects the State1 and State2 labels to read the same. So the test pins the unreadable spelling. The comment above it also says the states are upper-cased as the journal gives them. That no longer fits once the jump path runs the raw journal value through `GetRealFactionState` before storing it. I still need to check that the jump handler actually calls it for each faction, and that the function maps CivilUnrest and CivilWar to the spaced forms.

The panel most likely just displays whatever state text is in the factions table. For that reason I'd rather do the naming once, at the jump, than reformat strings in the panel's display code. One naming step also keeps the stored data, any later queries, and the panel in agreement. The test fixture should mirror what the jump stores, so it writes "CIVIL UNREST" and "CIVIL WAR". "BOOM" needs no change, because a single word has nothing to split. Its Faction3 row checks the name, influence and allegiance, not the state, and stays as it is.

The test asserts that the panel shows "CIVIL UNREST" beside LAVE RADIO's 55.0 % and DEMOCRACY, and "CIVIL WAR" for LAVE MONARCHISTS at 30.0 %. The count of 3 and the hidden Faction4 stay unchanged. I'll rewrite the comment to say the names are upper-cased and the states are named the way `GetRealFactionState` names the journal's CivilUnrest and CivilWar. A separate test of `GetRealFactionState` itself is probably worth having to cover the mapping directly. That includes the case where a state passes through unchanged. Rows stored earlier with the old spelling would still show unspaced, and that needs a look.